Every GUI test class repeats the same setup and teardown: creating the host object, initialising and terminating the GUI system, destroying created objects. Most also repeat their own click helpers. The copies can drift apart, so that setup should live in one shared place that all the GUI test classes use.

Right now GuiDTests does the same thing as GuiTests, GuiATests, GuiBTests and GuiCTests. It holds its own `_host` and `_created` fields. Its constructor calls `syvelin.Unity.Gui.System.Init` with the Eve skin and steps the engine, and its `Dispose` terms the system, destroys `_created` and `_host`, and steps again. I'm turning GuiTests' setup into an abstract base that implements IDisposable, with protected fields, a protected constructor and protected `click` helpers. GuiD then only has to inherit from it and keep its own `screen` helper.

GuiD has no local `click`, so nothing of its own conflicts with the base. If it uses `_created`, that field is now protected in the base and keeps working. I keep `[Collection("Gui")]` on the class, so it still runs without parallelisation. For tests, the existing GuiD tests should pass unchanged. That would confirm that Init and Term still run around each test.